When the player app starts from its own scene, nothing signs the player up for push notifications. A player who is past the first quest and reaches the map should have the device's GCM registration id saved on their account, and Amazon builds should be able to register through ADM as well.

Right now the player's startup adds components such as IAPInterface, ProductPurchaser, AssetBundles, AdminFlags and DragonAcademyController to the app object, but it adds no push components. That is why nothing ever records a device id for the account. The new PushRegistrar asks GCM first, so a GcmManager has to be on the object before it, set up with a development sender id and API key. I only add AdmManager when the ChaosBuildSettings config, read through Resources.Load, says IsAmazonBuild. On a Google build ADM has no reason to be there, and putting it in only at startup keeps the registrar from having to check the store. I keep the GCM values inline next to the other dev settings instead of moving them into a config file for now.

The test should unlock quest 1, save the account, reset it and restart Program.Start. It then waits until a LevelInfoDialog shows on the map and checks that Account.Instance.DeviceIds is exactly the single "googleplay:gcm-" entry built from SystemInfo.deviceUniqueIdentifier. I probably still need to check that the registrar waits until the player is past the first quest, and that the build settings asset exists in test runs.